The test of the USB-disk auto-update screen covers only a PCS unit on relays 0x10 and 0x11. The battery path, a unit in "store" mode on its own relay, is never exercised. That path switches its relay on and then off before the sleep, waits, wakes the inverter by setting its clock, waits for OnGrid, and should be tallied as a failure when no battery version can be read. I want the existing end-to-end run to also drive such a unit on relay 0x12, so regressions in relay handling, the wake-up clock set and the success/failure counts get caught.

Today the test builds a relay board fixture on /dev/ttyUSB68 with the register spec "holding 0x0010 1 1". It imports the U盘模板 template and starts the process. After a simulated inverter restart reporting TJAA04, it checks for "0x10;0x11升级成功!" and "成功次数1". The spec most likely gives one value per holding register starting at 0x0010, so the board only knows 0x10 and 0x11. A unit on relay 0x12 would have nothing to write to. Adding a third value should give the board register 0x12 for the new unit.

Putting a battery row into the imported template would mean changing the shipped xlsx. Instead I append a DiskAutoUpdateModel to the screen's static modelSettingSource by reflection, after the import and before BtnStartProcess_Click. It gets Index "2", RegisterAddress "0x12", Device "BAT", FlagUpdate "store", and BM_DSP with version TJBA/02. That keeps the existing PCS unit untouched and puts the battery unit after it in the same run. No battery register map is shipped, so no BM version can be read. The expected outcome for this unit is "0x12升级不成功!", and the tally should read "成功次数1，失败次数1" rather than just "成功次数1".

Timing is the main edge case. According to the behaviour I am testing, the store unit waits 30 s for the battery's CAN to go quiet and then 60 s of sleep. It then wakes the inverter and waits for OnGrid. The final wait for "当前流程结束" probably runs past Pump's default limit, so I pass 300 explicitly. The PCS unit's earlier checks still key on "<- 01 06 00 11 00 01" and "升级中...", which the extra unit should not disturb because it runs afterwards.

What the test should pin down after the run, reading the board's output afresh:
- A single-register write turning 0x12 on ("<- 01 06 00 12 00 01") appears.
- A later write turning it off ("<- 01 06 00 12 00 00") comes after it, so the relay is released before the sleep rather than left on.
- On the inverter side, the wake is the clock set, a multi-register write of six registers at 0x2D ("<- 01 10 00 2D 00 06"), and the screen reports "校时回复成功!" once the inverter answers.

The existing assertions stay: the PCS version line, the 0x10;0x11 success, the PDF log in Logs and the single auto_output workbook. The comment on the PDF check already says it is written after the unit and at the end, which still holds with two units.

Other tests touching this area may leave static state behind, such as tuples kept on UCAutoUpdateVerSec or the inverter-SN callback. Those probably need clearing in their own cleanup so the runs don't bleed into each other, but that belongs to those tests rather than to this one.